The element helpers can only write a yes/no value into a parameter; there is no general way to set a parameter's value by name or by built-in parameter. Callers who want to write a number, a text, an element id or a numeric text have to handle storage types and read-only parameters themselves, each in their own way. We want one call that writes any such value, works by name or by built-in parameter, converts sensibly whatever the user's locale, and reports false instead of throwing when the value cannot be written.

The extension class has a boolean setter that writes 1 or 0 into a parameter and returns false when it cannot. Nothing handles other value kinds. The need is a single entry point that takes an arbitrary object and writes it according to the parameter's StorageType. That way callers stop doing their own switching, which probably differs from caller to caller.

I'll add two public SetParameterValue overloads, one taking a BuiltInParameter through get_Parameter and one taking a name through LookupParameter. Both delegate to a private SetValue. It returns false for a null parameter, a read-only one or a null value, and it turns a bool into 1 or 0 first, matching the existing boolean behaviour. ElementId storage accepts only an ElementId. String storage takes Convert.ToString with the invariant culture. Integer and Double storage parse text with TryParse under the invariant culture, so "1.5" reads the same on a comma-decimal machine and bad text gives false rather than an exception. Any other IConvertible goes through Convert. I considered leaving parsing to Revit's SetValueString, but that depends on display units and the document, while callers here probably pass raw internal values. One edge case stays open: Convert.ToInt32 on an out-of-range double can still throw.

Tests should check that a read-only or missing parameter returns false, that true lands as 1 in an integer parameter, that "2.5" sets 2.5 in a double parameter under a comma culture, that "abc" returns false on numeric storage, and that a non-ElementId value is rejected for id storage.